Publishing a downloaded feed or outline through the FTP Publisher marks it saved before the upload runs. If the upload fails, the edits look saved but exist nowhere. A downloaded copy should count as saved, and the dialog should close, only after a good upload. A failed one should leave the document unsaved and the dialog open for a retry. Related problems: an untitled configuration listed first is wrongly reselected for a downloaded copy. Outlines get no default remote filename in a new configuration. Deleting the last configuration selects nothing. A failed retrieve leaves the FTP connection open.

Today the publish handler saves the document to a staging file and then, for a document whose FileName starts with the receives folder, clears Dirty right away. Only then does it hand the file to fFTPTransfer.DoWork. The comment says this is deliberate, because a downloaded copy has no other saved location. But it means the flag is cleared whether or not the upload succeeds. A wrong password or a dropped connection still closes the dialog, and the user's edits now exist only in memory with no unsaved marker. Once the staging file is deleted, the only copy of the edits is the open window.

The fix is to make the outcome of the transfer decide things. I'll keep DoWork's result in a bool; I still need to check that DoWork returns false whenever the transfer window reports a failure. If it failed, I return straight after deleting the staging file, so the document and the dialog stay as they were. If it succeeded, the existing block that closes the dialog for received documents also clears Dirty. Both effects sit behind the same receives-folder test, so there is one place to read. Documents outside that folder keep their own Dirty state, because their local file was never written, and the dialog stays open for them as before. I'd rather not reset Dirty to a saved value on failure: clearing it late is simpler, and it never lies in between.

Reselecting the source server has a separate bug. Retrieve names the file "<filename> from <safe title>". The match only checks that FileName ends with MakeFileSafe(title). For an untitled config that is probably an empty string, and EndsWith("") is true, so an untitled config listed first wins. A short title that is the tail of a longer one can also match wrongly. I'll skip null or empty titles and match on " from " plus the safe title in all four document branches. That removes the bare-suffix clash. I'm rewriting the comment, which promised first-match for suffix clashes, to say that untitled configs are simply not matched.

Three small gaps are nearby. First, new configurations get a default remote filename for Atom, RSS 1 and RSS 2, but nothing for fOPML. I'll add the same pattern: the local file's name if there is one, or else the OPMLHead title made file-safe, stripped of spaces, lowercased, with ".opml". Second, after a delete, the fallback selects the last node only when tn.Index > index. That probably never holds when the deleted node was the last one, so the intended condition is tn.Index < index. Third, the two catch blocks in retrieve show an error but never close ftp, so I'll call ftp.Close() before the message box. The upload side has a similar leak: the StreamReader is left open when Put throws. That belongs in the transfer code, with a using block.

Edge cases: a received document that fails and is then retried should end clean and closed after the second, good attempt. A local document must not lose Dirty on success either. If the uploaded copy was trimmed to the entry limit, the local file is unchanged, so the document stays unsaved.

Tests should pin down a few things. Publishing a downloaded feed with a wrong password shows the transfer error and leaves feed.Dirty true. Fixing the password and publishing again writes the edit to the server and clears Dirty. In the same test, an untitled configuration added before the real one must not be reselected for the downloaded copy.